Ripping is still missing from the main window. A user can open several discs, queue titles from each, give each disc its own destination and export menus, but nothing rips the whole queue in one go. The wanted Rip command should go through every disc that has unfinished items, in turn. It should rip each one into that disc's destination and then write its menu beside the files. Names that are only guesses should be shown for confirmation first. The run should be cancellable and end with a clear summary. Without this, the queue and per-disc settings have no way to produce files.

The view model already has a menu-only export path. It sets IsRipping for the whole export, queues episodes and extras through each group's planner, and writes the menu at a fixed level. That path uses the enum member MenuExportLevel.ButtonsAndVobs and the argument name includeAux on ProposeAllExtras. Both are probably being renamed alongside this work, so I need to move them to MenuExportLevel.Full and includeUnreferenced: before adding anything. The behaviour there should stay the same.

For the rip itself I want a RipAsync relay command, guarded by CanRip. The order of steps is what matters. A menu needs every title its buttons lead to, so when the selected level is Still or higher I queue the rest for menus before anything else. Only then do I collect the items that still need a name check and are not Done, and show NameCheckDialog. That way the titles just added for the menu get checked too. Previewing from that dialog may involve a title on a disc that isn't on screen, so I need a small helper that loads that disc first and then plays the title. After the check comes CheckEncoderAsync for the chosen format. For a HandBrake preset that would drop disc tracks, I ask the user: stop, keep every track, or rip with the preset as it is.

The rip goes group by group, not as one flat list. Each DiscGroupViewModel owns its Disc, Map, naming and OutputRoot. RipQueueRunner is built per disc and only runs jobs whose status is Queued. Because of that, I reset every unfinished job to Queued first, so anything that failed or was stopped last time is tried again. Before running I apply names, and I flatten the paths when the group writes its files directly. A group with no destination is skipped, and the summary says so rather than guessing a folder. The runner calls its callback on any thread, so progress goes back through Dispatcher.UIThread.Post. The status line carries the disc's name only when more than one disc is being ripped.

Staging needs care. If StagingFor gives a folder, the copy to the real destination goes in a finally block. That way whatever finished before a cancel or an error still reaches the destination. The runner already deletes the partial file and puts the running job back to Queued when cancelled. The menu export comes after that finally, so a cancelled disc gets no menu. A cancel clears the summary and leaves the queue as it was. IO, access, invalid-data and destination errors stop the run and report the message. In every case the cancellation source is disposed and IsRipping is cleared.

After the run I log the summary and drop any group that is finished and not the current one, disposing it. The summary dialog shows up only when there is something to report. Menu results are collected in _menuResults, which is cleared at the start of each run, so every written or failed bundle is listed.

Tests should pin down the runner contract this depends on. Only Queued jobs run. One failure doesn't stop the others. Cancelling returns the running job to Queued and leaves no partial file. Beyond the runner, it is worth checking that a Failed job is retried on a second rip and that a disc with no destination is reported and left untouched.